This device page, like several other files in the client app, spells out types with full namespaces such as Xamarin.Forms.View and Xamarin.Forms.DataTemplate, even though those namespaces are probably already imported. The redundant qualification makes the code noisy and inconsistent. We want it shortened to the simple type names, with no change in behaviour.

In this view, GetDevicePointView declares its return type, its dataTemplate local and the cast of the "onOffSwitchDataTemplate" resource using fully qualified Xamarin.Forms names. The loop that builds deviceContainer and the retView local do the same. The logic stays as it is: only a relay point on a HomeAutomationController gets a template, other points return null and get no row, and the row binds to the point model. The qualification adds nothing as long as a using for Xamarin.Forms is in scope. I still need to confirm that in this file, because the simple names only compile if it is there.

The one risk is ambiguity. View and DataTemplate could clash with another imported namespace or with something in SyveNo.ClientApp.Views, so I'll check the usings before dropping the prefix. The same cleanup covers other files: Application.Current, DeviceType, DeviceMessageBase, TorbelixSqliteManager, ConfigChanges, Guid and Enumerable. Each one depends on the matching using being present. No new test is needed. A successful build, plus a check that relay rows still render and update, is enough.